The armor store writes its prices in twice. The coin and gold amounts shown on the armor cards are typed into the per-frame label update. The same amounts are typed again into each of the three armor buy handlers, which check and deduct them. A comment warns that they must be edited together, which makes it easy to rebalance one place and not the other, so the shop could show one price and charge another. Each armor's price should be defined once, in the shared store settings. The displayed and charged amounts should then always agree. Current prices and purchase behaviour stay as they are.

Right now `Update` rewrites the six price labels every frame from literals: 300, 900 and 1800 coins, and 2, 4 and 6 gold. `Armor1BuyButton`, `Armor2BuyButton` and `Armor3BuyButton` each repeat their pair of literals twice. Once is in the affordability check against `GameRecord.CollectedCoins` and `StoreRecord.CollectedGold`, and once more in the subtractions. The only thing tying the label to the charge is the comment above `Update` telling whoever edits one to edit the others. Each armor's price therefore sits in three places, and nothing but discipline keeps them in step.

I want each price to have exactly one definition that both the label and the buy handler read. I'll put six values on `StoreRecord`: `Armor1Cost`, `Armor2Cost`, `Armor3Cost` and `Armor1GoldCost` through `Armor3GoldCost`. `StoreRecord` already owns `CollectedGold`, the armor selection and the weapon unlock state, and the project-wide cleanup I'm doing gives it the other store numbers too, such as the bazooka's coin price. The obvious alternative is serialized fields on this MonoBehaviour set in the inspector. That would let a prefab override the price silently and leave the number outside code review. A private constant block inside this class would fix the duplication here, but it would scatter store pricing across menus again. A central static is the smaller, more consistent choice.

The values must stay exactly 300/900/1800 and 2/4/6, so nothing changes for players. The point is only to remove the duplication. They need to be ints, or at least a type that compares and subtracts cleanly against `CollectedCoins` and `CollectedGold`. Those are probably int-backed PlayerPrefs properties, but I'll confirm before choosing the type. Constants suit this better than properties with logic, since the labels read them every frame.

The purchase semantics must not move. Both conditions are still checked together with `&&` before anything is deducted. A player short on either currency keeps both balances untouched and gets none of the button state changes, so neither balance can go negative. A balance exactly equal to the price still succeeds because the comparison stays `>=`. The button toggling after a successful buy (`buyButtonbuler`, `equipButtonSculer`, `equipButtonparma` and the rest) is unaffected. The comment above `Update` no longer holds once the prices live in one place, so I'll reword it to say the labels come from the same `StoreRecord` costs the buy handlers use. I'll keep the existing note that nothing is deducted unless both checks pass, since that is still true.

This file is part of a broader sweep replacing magic numbers with named limits. That sweep covers mission and level caps in the mission and level-completion code, the weapon-count bounds on the `StoreRecord` and `GameRecord` setters, and the armor-count bound on `SelectedArmor`. For this file, what else needs to change is just the new `StoreRecord` members. I should also search for any other screen that hard-codes 300, 900, 1800 or the gold amounts for armor, such as a tooltip or an in-game shop, and point it at the same values so no second copy survives.

A test should pin down that, for each armor, the coin and gold text on the card equals the amount deducted on a successful purchase. Buying with exactly the price should succeed and leave both balances at zero. Being one coin short, or one gold short, should leave both balances and all three button states unchanged. One further test would change a cost value and confirm the label and the charge move together. That is the guarantee the old comment could only ask for.